The IL hook events for vminnm_f32 and vminnm_f64 on the Neon intrinsics build their delegate from a bare `v64`. Because these events live inside the `IL.Unity.Burst.Intrinsics` namespace, that short name probably does not resolve to the Burst `v64` vector struct. If so, the `Func` type does not match the target method and the binding breaks. Subscribing to and unsubscribing from these two events should reliably target the real Neon `vminnm_f32` and `vminnm_f64` methods. The related hook files need the same `v64` treatment, so that IL manipulation of these intrinsics works consistently.

Each event accessor for vminnm_f32 and vminnm_f64 creates a `Func<v64, v64, v64>` over the matching `global::Unity.Burst.Intrinsics.Arm.Neon` method. It then calls `GetMethodInfo()` on it and passes the result to `HookEndpointManager.Modify` on add and `Unmodify` on remove. The method group is already written with a `global::` prefix, but the three generic arguments are not. A comment further down in this file says the prefix is needed because the code sits inside this namespace, and the type arguments ignore that warning.

I think the cause is name lookup. Inside `namespace IL.Unity.Burst.Intrinsics`, the compiler looks for `v64` in that namespace and then in each enclosing namespace before it reaches the compilation unit's using directives. If a hook type named `v64` exists at any of those levels, the bare name probably binds to it instead of the vector struct. That would likely happen if hook classes are produced for the vector types themselves. Then the `Func` no longer matches the parameter list of `vminnm_f32` and the binding fails.

I will spell out `global::Unity.Burst.Intrinsics.v64` for all three type arguments, in both the add and remove accessors of both events. The alternative the file suggests is a using alias. An alias at the top of the file would be consulted only after the enclosing namespaces, so it probably would not win over a type of the same name declared in them. Writing the full name also matches how the method group is already written. The other files follow the same pattern. The `typeof(v64)` entries in the `GetMethod` type arrays for vshll_n_s8, vshll_n_s16 and vdot_laneq_u32 are being qualified the same way. The vpmaxnm_f32 accessors get a `global::` prefix on the `On.` hook delegate in their generic argument.

The add and remove sides must stay character-for-character identical in their types. Otherwise `Unmodify` would address a different method than `Modify` did. The doc comment notes that vminnm_f32 and vminnm_f64 share the same `Func` shape, so only the method name separates them. I will leave the names alone and change only the types. The vminnmq_f64 event still uses a bare `v128`, and so do the `typeof(v128)` entries in the vdot_laneq lookups. Those `v128` uses still need a look for the same lookup problem, since the reasoning that applies to `v64` should apply to `v128` too. The remaining files in this set should also be checked for other bare `v64` uses.

A test should subscribe a manipulator to `IL...Neon.vminnm_f32` and to `vminnm_f64`. It should confirm that each manipulator runs against the matching Neon method, that the method takes two `v64` parameters and returns `v64`, and that the f32 event does not touch the f64 method. It should then unsubscribe with the same delegate instance and confirm the manipulation is gone. That pins down that add and remove resolve to the same method. At a minimum, the project must compile with these accessors in place, because a wrong type binding shows up as a build error.